Checkout in the courier app is not covered from cart through to a placed order, so regressions go unnoticed. A user should be able to pick a store and delivery area, add an item, add special instructions and enter a new address. The checkout summary should then show the area's delivery charge and the right total, and the user should be able to pay cash on delivery and see a confirmation with the order number. The stored order must keep that charge and address. A later order should reuse the saved address, show no leftover remarks, and never crash.

The tests drive the phone through a text harness. `LoggedInAsync` gives a session, `Do` finds a control by label and kind and acts on it, `AddAndOpenCart` adds an item and returns the cart screen, and `StoreAsync` and `CartOrderAsync` read the backing data. The existing tests end by checking that `phone.Crashes` is empty. None of them walks the whole checkout: instructions, a new address form, the summary, the payment choice, confirmation, and then a second order that uses a saved address. That flow touches the most state, so the app code behind it probably needs fixes too, and those still need a look.

I want one scenario that checks both the screens and the stored order. After saving the new address, the summary must show the address joined with its pincode, the remark, the area charge and the total. For Shivaji Nagar that is ₹30, and the total is 60 + 3 tax + 30 = ₹93. Then I pick Cash On Delivery and confirm. I look up the placed order in the store as the one for this user whose status is not "CART". The confirmation screen must include its `Number`, and the order must keep `ShippingAmount` 30.0 and the street "12 MG Road". Checking the store as well as the screen matters, because a summary can display a charge that never gets saved.

The address form is awkward. City, State/Region and Pincode have no matching control labels I can hand to `Do`, so I type into the control right after each label found with `phone.Find`. That ties the test to control order, which I accept. Pinning the delivery charge to control index 14 is also fragile, but it stops a stray "₹30" elsewhere on the screen from passing the check.

The second half covers state that carries over between orders. After CONTINUE SHOPPING returns to the tabs, I order Garlic Focaccia, skip the instructions and choose "Deliver to this Address". The summary must show the saved address and must not show REMARKS, so the first order's instructions do not leak into the new cart. The new cart order in the store must carry the saved street. The test ends by checking that nothing crashed.